The camera acquisition ROI control has two problems. When a predefined frame size is picked, the new ROI rectangle is centred as if the limitation area started at the origin, so it lands off-centre whenever that area has a non-zero left or top offset. Also, after the control is unloaded and shown again (for example when switching tabs or reopening a panel), the predefined frame list and the navigator's rectangle-change handling stop working until the data context changes. The ROI should centre correctly inside the limitation area and keep working across unload/reload cycles.

The handler that applies a predefined frame size computes x as (FrameLimitationRect.Width − width) / 2 and y likewise from Height. That is the centre offset relative to the limitation rectangle, but it is used as an absolute position for the new FrameRect. When FrameLimitationRect does not start at (0,0), the frame is shifted towards the origin and may even fall partly outside the allowed region. The fix is to add FrameLimitationRect.Left and Top to those offsets, which turns them into absolute coordinates. I keep the existing early return when FrameRect is Rect.Empty unchanged.

The second problem is lifecycle. The constructor subscribes to DataContextChanged and navigatorControl.FrameRectChanged, and there is an OnUnloaded handler. It probably tears those subscriptions down, though that still needs a look. WPF raises Loaded again when an element re-enters the tree, but the constructor does not run again, so after a reload nothing rewires the events. DataContextChanged also does not fire if the context is the same object, so BindPredefinedFrames and the cameraViewModel PropertyChanged subscription stay dead. I subscribe to Loaded in the constructor. In the handler I remove each event first and then add it back, which keeps the first load from doubling the constructor's subscriptions. I then call the data-context handler directly with a default DependencyPropertyChangedEventArgs. That handler only reads this.DataContext and ignores its args, so the default value is fine.

Inside the data-context handler I also call BindPredefinedFrames right after assigning cameraViewModel, ahead of the null check. This refreshes the frame list on every context change, not only when the camera reports a "Device" property change. It also covers the case where the new context is null, so BindPredefinedFrames has to handle a null cameraViewModel. I need to confirm that it does. Because the handler already detaches from the previous cameraViewModel before attaching, calling it again from Loaded does not stack PropertyChanged handlers.

Tests should check that choosing a predefined size with a limitation rect at a non-zero offset gives a FrameRect centred inside that rect. They should also check that after unload and reload, picking a frame and moving the navigator rectangle still update the view model, and that handlers fire only once per event.